The name-search filter code in this form stores conditions in boolean locals whose names do not match what they test. `all` is true when the operator lacks permission k4, and `appendIdAsc` has nothing to do with ordering. This misleads readers. The conditions should read plainly, with no change in behaviour.

The method builds the SQL filter from the stripped keyword. It then stores `!PermissionHelper.CheckPermission(Config.Permission, EnumOperatorPermission.k4)` in a local called `all`. A reader would expect that to mean "show all records", but it actually guards the branch that restricts results to `BtSalesman LIKE` the current `Config.OperatorName`, so the name says the opposite of what it does. The later `appendIdAsc` flag only holds `sql.EndsWith("AND ")` before a `Substring` trim, and it has nothing to do with any ID ordering.

Renaming both locals is one option, but each is used exactly once, right after it is assigned. Moving the expressions into the `if` conditions removes the misleading names entirely, and the condition then explains itself. The evaluation order and the strings that get appended stay exactly the same, so the query text should not change. A check should confirm that operators with and without k4 still get the same `sql` string for a given keyword as before.